Saving a simulation needs one object that holds everything that goes into the XML file: every scale, flow meter and algorithm across all nodes, the node settings, and each node's IP address, user name and password. Today the serialization root can only be built empty, so the caller has to fill each field by hand. Its address and credential arrays also start out full of nulls, which then flow into the saved file and into whatever reads it back. I want a way to build this object from the live simulator state in one step, with no null text entries.

The root class already lays out the whole saved file. It has a Nodes object, arrays of scales, flow meters and algorithms sized for 20 nodes, unit tables, found-flags, and three string arrays for IP addresses, usernames and passwords. Those three are created with 20 empty slots, so each entry is null until something writes it. The class has no constructor of its own, so the only way in is the default one followed by field-by-field assignment from outside.

I plan to add a constructor that takes the scale, flow meter and algorithm arrays as object arrays, plus the node and the three string arrays. It copies element by element into the class's own arrays and casts each object to Scale, FlowMeter or Algorithms. I loop over the target's length, so any source array shorter than its target throws IndexOutOfRange. I'll say that in the doc comment. SimMain's static arrays are being resized to NODES times the per-node count in the same piece of work, which should make them line up, but the sizes need a check against this class's arrays. The node parameter is not used. The constructor stores the static SimMain.nodeObject instead, and I'll state that in a comment so callers aren't misled.

Once a constructor exists, the compiler no longer supplies a default one, and XmlSerializer needs one. So I also add an explicit empty constructor. I mark the class [Serializable] too. The constructor's parameters are naturally called usernames and passwords, which would hide the fields of the same name. I rename the fields to UserNames and PassWords to keep the assignments clear. That also renames the XML elements, so files saved under the old names probably won't fill those arrays when loaded. Every reader and writer of the old names needs to be found and updated. I'll start all three string arrays as 20 empty strings so null never reaches the file or the UI.

A test should build the object from arrays of the right length and check that each slot is the same instance or string that went in. It should check that nodeObject is SimMain.nodeObject. It should round-trip the object through XmlSerializer and get the values back, and confirm that a freshly built empty instance has no null address or credential entries.